The PDF document parser and its main entry points carry opaque names (c_YJE, c_NKE, c_LVD), so anyone reading the document-loading code or the inspector has to dig into the parser to learn what "parse cross-reference" or "read object at position" actually calls. We want the parser class and the methods that read the document structure and read an object at a file offset to have descriptive names. Behaviour must stay exactly the same.

Today the document file builds a c_YJE from the stream and calls c_NKE, which fills the xref table, xref stream and trailer. It also exposes c_LVD(position, increaseGenerationNumber), which passes straight to the parser. The object lookup tries trailer.c_LVD first and, if that gives nothing and an xref table exists, resolves a file position via xrefTable.c_G6 and calls this.c_LVD. The names say nothing, so I am renaming the class to PdfDocumentParser, c_NKE to ReadDocumentStructure and c_LVD to ReadObjectAt. I rename rather than add wrappers so there is one name per operation. The trailer and object-stream types have their own c_LVD, and those become ReadObjectAt as well so the lookup reads consistently. The inspector's GetObject and its doc comment need the same update, since it calls c_D2B.c_LVD and objectStream.c_LVD.

Nothing in the control flow changes. The null checks, the -1 position guard in the parser, and the way the lookup falls back from the trailer to the xref table all stay the same. Most of the parser's internal helpers (though not c_WJE) and its reader field also get clearer names. Other files that call the old names probably exist, so I still need a project-wide search for c_LVD, c_NKE and c_YJE. Tests should check that opening a sample document produces the same xref table, trailer and page count as before, and that ReadObjectAt at a known offset still returns the same object and object numbers.